In UpdateRacers, names no longer match what they hold. The count of inactive racers is called `activatedCount`, and the tween callback's parameter is just `obj`. A reader can easily misread the clamp as reserving slots for active racers. The names should say what the values actually are.

The code counts racer models where `IsActive` is false and uses that count as the lower bound in `Mathf.Clamp(position, …, racers.Count - 1)`. The comment above it already explains this: inactive racers keep the first slots, so with 2 inactive and 6 labels, -1 becomes 2. The variable `activatedCount` says the reverse, which invites a wrong "fix" to the filter. Renaming it to `inactiveCount` brings the name in line with the predicate and the comment, and the behaviour stays the same. I am keeping the `Where(...).ToList().Count` form as it is, because this is a naming pass and not a rewrite.

`RacerTweenUpdate` takes a `Vector2` that it currently ignores, since the body is empty. Calling the parameter `position` says what a tween update presumably delivers. The `position` local in the clamp method is in a separate scope, so the two don't clash. I don't expect callers to break, but any delegate hookups still need a look. The same clarity pass also renames `valueDictionary` to `valueFiles` in `ValueLoaderService` and `ViewModel` to `racer` in the racer view initializers. No test changes are needed, and the clamp result should be identical for the same inputs.